On the V2 calibration page (Contas/Calibrar), clicking "Confirmar e Aplicar" should sync each account's balance through /Dashboard/SyncBalance. Those posts don't carry the page's request verification token, which that action validates. Confirming from this screen should succeed the same way the other caller does.

The confirm script loops over the accounts and pushes one $.ajax POST per account to /Dashboard/SyncBalance, sending only contaId and targetBalance as form data. The step-2 markup around the Voltar and Confirmar buttons renders no antiforgery input. SyncBalance validates a token, so these requests probably get rejected and the calibration never applies. I'll render Html.AntiForgeryToken() inside the step-2 button container, closing the literal before the container's closing div so the hidden input lands there. The script will read __RequestVerificationToken from that input and send it as a RequestVerificationToken header on each post. That way the data payload stays unchanged, and one token serves every parallel request.

The existing test already posts SyncBalance directly and checks the saldo-atual value. I'll extend it to switch the UI mode to v2 via SetUiMode and fetch /Contas/Calibrar. It should assert that the page contains the header line and that a token can be extracted from the page.